The project summary panel's supports chart always shows supports from every area, even when the user has picked an area in the filters. The chart should respect the chosen area, the same way the rest of the summary already does, so its figures match the other data.

Right now the panel's refresh takes `_soportesGrafico` and only narrows it by date. It calls `FiltrarSoportesPorRango` when the range has both ends, and otherwise leaves the table untouched. The comment here says that when `_detalleBase` was built, the other filters in `_filtros` were already applied to it. The supports table probably doesn't go through that path, so `_filtros.CodArea` never reaches it. The result is a chart showing all areas while the detail is filtered to one.

I'll apply `ResumenProyectoConsultas.FiltrarTablaResumenPorArea(soportesRango, _filtros.CodArea)` after the date step. It has to run outside the range `If` so it also covers the case with no range or an open range. I still need to check that it handles a null table and an empty or "all" area code by returning the input. Reusing the module's existing area filter avoids writing a second one. The pending-kg and date-ordering adjustments in the module are separate fixes. A test should check that with an area chosen, only that area's supports feed the chart, both with and without a range.